Entity transforms should not rely on mutating a result after it has been copied. Today, transforming an entity builds a copy and then assigns radius, insert point, rotation, scale, text height and bulges onto it, so those properties must stay publicly settable. We want entities to be set only at creation, so code that caches or compares them cannot see them change later, while transform results stay the same.

The transform currently makes a copy with `e with { Bbox = ..., Points = points }` and then assigns `t.Radius`, `t.InsertPoint`, `t.Rotation`, `t.Scale`, `t.TextHeight` and `t.Bulges` one by one. That only works while those properties have public setters. Once they become init-only, these assignments stop compiling, so each one has to become a `with` expression. I could fold everything into one large `with` on the first copy. I prefer reassigning `t = t with { ... }` one property at a time, because each explanatory comment (the 90° rotation example, scale being multiplicative like radius, the shared bulge array) stays next to the property it explains. The cost is a few extra shallow record copies per entity, which seems acceptable.

The logic itself must not change. A null radius, rotation, scale or text height stays null. An insert point shorter than two elements passes through unchanged. Without a mirror, bulges keep sharing the source array reference, so I should check that nothing writes into those arrays in place. Other places in the project probably assign these properties after construction too, and those need a look. Tests should pin down four things: the source entity is unchanged after a transform; radius, scale and text height scale by k; a 90° rotation of rot = 0 gives π/2; and bulges are negated under a mirror but are the same reference without one.